When setpoints are exported to CSV and read back, the values lose which axis of the setpoint map they belong to (X, Y or Z). After a round trip the map no longer knows which column drives which axis, so the user has to set it up again, or it shows the wrong quantities. The XML form of the setpoints is getting the same information. The CSV export should carry each value column's map role too, so that a CSV file read back gives setpoints with the same X, Y and Z values as before export.

Today CreateCsv writes a "% StartTimeUtc=" line, a header line built from the value names and units, and then one line per setpoint. The parser reads the start time from line 0, takes line 1 as the header, and from line 2 on adds each value with setpoint.AddValue(new SetpointSingleValue(name, value, unit)). The role a setpoint gives a value is never written, and AddValue without a role can't restore it. So every value comes back without a role. In the XML writer I'm already adding a Role attribute and two internal helpers on SetpointXMLFileWriter: Role(setpoint, value), which returns "X", "Y", "Z" or an empty string, and AddValue(setpoint, value, role), which uses the role-aware overload when Enum.TryParse succeeds and the plain one otherwise. I'll reuse both here so the two formats agree.

CSV cells should stay plain numbers, so I won't tag each cell. I'll add a second comment line, "% Roles=", in the same style as the start-time line, with one entry per value column. A role belongs to a column, but the setpoints only know it per value. So for each name I take the first non-empty Role over all setpoints, using s[n] to look up that name's value in each setpoint. If no setpoint gives the name a role, FirstOrDefault yields null and string.Join writes an empty field. That means a role given only on a later setpoint still gets recorded. If different setpoints give a name different roles, the first one wins.

On the reading side the minimum line count goes from 2 to 3. Roles come from line 1 after the first '=', the header moves to line 2, and data starts at line 3. Value fields begin at index 2 after the trigger time and seconds, so a field's role is roles[f - 2], guarded by roles.Count. A missing entry passes null, and an empty one passes an empty string. Both fail TryParse and fall back to the plain AddValue, so columns without a role behave as before. CSV files written before this change have no roles line, and the parser would misread them: the header taken as roles, the first data row as the header. I still need to check whether such files are around.

A test should round-trip setpoints through CreateCsv and the parser. It should cover values in the X, Y and Z roles, a column with no role, and a name whose role shows up only on a later setpoint. It should assert that each rebuilt setpoint's indexer for each role returns the value with the right name and number, that the start time survives, and that the column without a role comes back without one.